The selection property on the Majiang tile class is named `ISelected`. That looks like a typo or an interface-style prefix, and it reads badly at every call site. It should be spelled `IsSelected`, the usual boolean naming, so the tile API is clearer to anyone reading or calling it.

Majiang exposes a bool property `ISelected`. Setting it true lifts the tile face 0.06 toward -z. Setting it false lowers the face, unless `ChaHu` is set. The class uses it internally: the visibility setter forces it false before calling `SetActiveRecursively`, and the `ChaHu` setter assigns `chahu` first and then drives the property from the new value. The name is the only problem. The behaviour is fine, so I am doing a plain rename and leaving the getter and setter bodies untouched. I am not adding a second alias property: that would leave two names for the same state.

The rename breaks any caller that still uses the old name. I am updating the uses I know of: HandsPai clears it when resetting ting colours, and GameRun sets and clears it in the mouse-in and mouse-out handlers. Something else, such as a scene, an animation or reflection, might refer to the name as a string, and that still needs a check. The comment in the `ChaHu` setter names the property, so it needs the new name too. No behaviour changes, so a compile check, plus a quick hover test showing tiles still lift, lower, and stay raised under `ChaHu`, is enough.